The UI test for the main form's job flow, which checks that the selection auto-follows to the next race and that the horse card and win odds load, has wait conditions that do not give a plain Boolean under strict typing. The test should build cleanly and wait on exact true/false conditions, so it passes or fails for real reasons and not because of how a comparison is typed.

Two lambdas passed to MainWindow.WaitFor do not give a plain Boolean. The auto-follow wait compares Selected(w) = KeyOf(nextRace) with the = operator. The key type probably defines no = operator, so that comparison either does not compile or does not mean value equality. I will use Selected(w).Equals(KeyOf(nextRace)) instead, which relies on the key type's own Equals. That assumes Selected(w) never returns Nothing. It is probably a value-type key, but I should check. The failure message built from KeyOf(nextRace).ToString() stays the same.

The card-and-odds wait is the sharper case. w.Field(Of RaceInfo)("_race", table)?.Horses.Count is an Integer? because of the null-conditional operator. Comparing it with = gives a Boolean?, and AndAlso with a Boolean? gives a Boolean? too. Under Option Strict that cannot be narrowed to the Boolean WaitFor probably expects. Wrapping it as If(..., 0) gives a plain Integer. While _race is still unset, the count reads as 0, so the condition stays false unless site.Horses.Count is itself 0, which a real race card should not be. The test should still wait until the grid rows and the loaded race both match the site's horse count, then assert the names.